In the quick scan form opened for a supplier, pressing Accept with nothing entered can open the item chooser. That chooser lists items, which makes no sense when scanning for a supplier. An empty Accept in supplier mode should open no chooser at all.

On an empty Accept, QuickScanForm probably falls back to ChooseItemForm so the user can pick from a list. That fits item scans. It does not fit when the form is built for RelatedEntity.Supplier, because the chooser only knows items, so whatever is picked is the wrong kind of record. I plan to gate that fallback on the related entity, so only item-style scans reach ChooseItemForm. The other option is to build a supplier chooser, but that is a larger feature than the bug calls for. I still need to check what the supplier branch should do instead on an empty Accept, probably nothing or a plain return, and whether other entity values share the same path.

The test has to pin down that no chooser opens. It builds QuickScanForm with RelatedEntity.Supplier, nulls and -1, shows it, and clicks cmdAccept with PerformClick. If the chooser does open, it is modal and the click would block. So a 100 ms timer watches Application.OpenForms for a visible ChooseItemForm, records that it appeared and closes it, which lets the click return. The test then asserts that no chooser was seen. The scan form is closed inside a using block, and the timer is disposed afterwards.